Several LINQ to SQL entity classes in NorriVo.Core.DAL, including the one with cdgimnasio, FechaCreacion and IdentificacionCliente, declare no primary key. LINQ to SQL then treats them as read-only and cannot update or delete their rows. These entities should have a proper identity so their records can be changed and deleted through the data context.

Right now this entity maps cdgimnasio as Int NOT NULL, FechaCreacion as DateTime NOT NULL and IdentificacionCliente as a nullable NVarChar(MAX), and none of them carries IsPrimaryKey. Without any key member, LINQ to SQL cannot track identity. SubmitChanges will refuse inserts, updates and deletes on the table. There is no single natural id, so I am making a composite key from gym, creation date and client identification. Together those three probably identify a row uniquely.

A key column cannot be nullable or of MAX length, so IdentificacionCliente becomes NVarChar(100) NOT NULL with CanBeNull=false. That means the database table needs a matching migration. Existing rows with null or longer-than-100 identifications have to be checked before the key is created. The sibling entities get the same treatment with their own key sets, for example RequestID/Fecha, cdgimnasio/clientId/dateSending/emailType, and cdgimnasio/Concecutivo_cobro. A test should insert, update and delete a row through the context. It should also show that two rows differing only in FechaCreacion are tracked separately.